The packet-dump formatter for the coupon failure branch assigns the error reason inside a string-interpolation hole while also reading other fields there. It works, but it is hard to read and to maintain. Make the read order and values explicit without changing the output.

In the failure branch, the formatter declares an uninitialized ErrorCoupon reason. It then reads a byte, assigns reason from a second byte, and reads a string, all inside one interpolated Append. After that it checks whether reason equals COUPON_COUNT_OVER so it can read one more Int32. This works because interpolation holes are evaluated left to right. Still, the byte order of the packet depends on the order of the expressions inside the string, and the side-effecting assignment is easy to miss or break when someone reformats the line.

I'll read the leading byte into a local named error and the reason into reason as separate statements, in the same order as before, and then build the text from those locals plus the string read. The read sequence and the appended text stay the same, including the conditional trailing Int32. A test should feed a failure packet with COUPON_COUNT_OVER and one with another reason, and check both the formatted output and that the extra Int32 is read only in the first case.